The push-notification code that builds and posts the notification is harder to read than it should be. It keeps a misspelled local alias for the current object that adds nothing, and the notification sound variable is misspelled too. I'd like this block tidied so it reads cleanly. Notifications must keep exactly the same title, text, icon, sound, tap action and replacement behaviour.

Right now the handler casts `this` to `Context`, stores it in a local named `appContetx`, and goes through that alias everywhere. It uses it to create the `Intent` for `MainActivity`, to construct the `Notification.Builder`, to load the application label for the title, and to fetch the `NotificationManager`. The cast compiles, so the enclosing class already is a `Context`. That means `this`, `ApplicationInfo`, `PackageManager` and `GetSystemService` can be used directly, and the alias is pure noise with a typo in its name. The ringtone local `sond` is also a typo. I'm dropping the alias rather than just renaming it, because a second name for the same object invites readers to wonder whether it is a different context.

Both names are locals, so nothing outside this block needs to change. I'm deliberately leaving `PendingIntent.GetActivity(context, ...)` on the `context` variable it already uses. Switching it to `this` might look consistent, but that is a separate question about which context is correct there, and this cleanup should not change behaviour. That line probably still deserves a look on its own. Everything else stays as it is: the flags, request code 0, notification id 0, the icon chosen by SDK level, and the fallback to `Strings.AppTitle`. A check should confirm that a push still shows the app label as its title and the message as its text, plays the default notification sound, and replaces the previous notification. Tapping it should still open `MainActivity` with the `PushMessage` extra.